Our UI tests can make the lobby do things a player never could. A "tap" step runs whatever method it names, whether or not any button on screen leads to it. Tests also call into list rows directly. As a result, passing tests prove little about what players can actually reach. One example: nothing currently shows that a player with zero energy cannot start a run some other way once the powerup popup is refused. I want each tap to press a button that is visible and wired to that method. When several such buttons are on screen, the test must be able to name the one it means, and it should fail with a clear message when no button is wired or shown.

In the lobby tests, several steps go around the UI. The mailbox test claims the second and third gifts by calling `rows[1].GetItem()` and `rows[2].GetItem()` through `Engine.Call`. The settings test taps `UIToggle.OnClick` without saying which toggle it means, and then asserts on sound. A combined test drives the story dialogue and also opens a popup with `tap LobbyController.OpenPopup Hello`. That works even though no button is wired to `OpenPopup`. The zero-energy test only checks that `powerupPanel` stays inactive, so it never shows that the run cannot be started some other way.

The cause is that the tap step treats a method name as enough. I want tap to work from the scene outward instead. It should find a button that is wired to the named method and currently shown, press it, and accept an optional name after `@` to pick one among many. The other choice would be to keep `Engine.Call` for rows and only tighten single buttons. I'm not taking it because list rows are exactly where "which one" matters, and a test that calls rows directly skips the row's own button. Row objects need stable names for this. The tests use the gift ids r2 and r3, item and hero names such as bolt and pajoy, achievement ids like A02, and field names such as lanTG and soundTG.

Tightening tap means the scene builder has to wire everything the tests press. That covers the mailbox accept-all and close buttons, the powerup start and close buttons, the popup close, the bottom menu, the dialogue next and skip, the energy purchase buttons, and the setting button. The shop, run-end and achievement tests need the same `@` targeting in place of their untargeted taps and `Engine.Call` row calls. The popup part of the combined test has no path through a real button, because `OpenPopup` isn't wired, so I'm trimming that test down to the development keys E and M. Closing the popup gets covered where it happens naturally, after a failed IAP buy, by tapping `CloseSuccessPanel`. The story dialogue steps are also dropped from this test. Now that next and skip are wired, they could be covered by real taps again, but I still need to check where that belongs.

The failure messages need to tell apart two cases. In the first, a button exists but isn't shown: `GoToGamePlay` sits on the inactive powerup panel, so the message is "no button for LobbyController.GoToGamePlay is shown". In the second, nothing is wired at all: `LoadGamePlay` gets "no button is wired to LobbyController.LoadGamePlay". Tap should report these in the log it returns instead of throwing, so a test can assert on them.

For the toggles, tapping lanTG on its own should return a log with "OnLanToggleChange: False". After that, soundTG is tapped before closing settings, and `AudioListener.volume` and the "Sound" pref go to zero. This shows the two toggles no longer get confused.

The tests should pin down the following. The r3 gift refused by the server after another device took it still gives "Can't Accept Gift" and leaves two rows. With zero energy, neither tap escapes: the loaded level stays "Lobby" and PlayerProfile.xml still holds `<Energy>0</Energy>`, so no energy was spent on a blocked attempt. The development keys still bring energy to 15 and jewels to 1000.